The friendly overloads on our WIC and Media Foundation interop structs name their pinned pointer locals by tacking a digit onto the parameter name, such as riid1, ppvObject2 or pbPixels1. The style isn't the same from file to file, and the names say nothing about what the variable holds. Some of them look like a second parameter. I'd like one naming convention for these pinned locals across all the interop wrappers so the code reads the same everywhere and is easier to review. The wrappers should keep behaving exactly as they do now.

Each convenience overload today takes a managed parameter, such as an in Guid, an out void*, a ref Guid, an in WICRect or a ReadOnlySpan<byte>. It pins that parameter with fixed and calls the raw pointer overload. In IWICBitmapFrameEncode the pinned locals carry a "1" suffix: riid1, ppvObject1, pPixelFormat1, pbPixels1, prc1. In other wrappers, like IWICBitmapSource, IMF2DBuffer2 and the IWICFormatConverter extension methods, the suffix is "2". The generic QueryInterface<T> helper declares a temporary called ppv2 to receive the interface pointer before casting it into the out T* ppv. Nothing is broken. The trouble is that the numbered suffixes are arbitrary and differ between files, and ppv2 reads like a sibling of ppv when it is really a scratch slot.

I plan to rename every pinned local to the parameter name plus "Local", for example riidLocal, ppvObjectLocal, pPixelFormatLocal, pbPixelsLocal and prcLocal. The QueryInterface<T> temporary becomes ptr, since it is just an untyped pointer out-parameter. I thought about removing the locals by passing the address expressions directly, but fixed needs a named pointer, so renaming is the smallest change that keeps the pinning. The semantics stay identical. The fixed statements still pin the same things in the same order. WritePixels still passes (uint)pbPixels.Length next to the pinned pointer. The success and failure branches in QueryInterface<T> are unchanged.

The same rename applies to IWICBitmapLock (GetSize, GetStride, GetDataPointer, GetPixelFormat), to IWICBitmapSource (including CopyPixels), to IMF2DBuffer2's ContiguousCopyTo/ContiguousCopyFrom and to the IWICFormatConverter extensions. Any other wrapper with the same pattern probably needs the same treatment, and I should search for it. Because only local names change, the build passing is the main check. Existing tests that encode frames, write pixels and query interfaces should keep passing untouched. A useful extra check is a WritePixels call with an empty span, to confirm that the null pinnable reference and zero length still go through as before.